When a provider login fails on the login screen, things go wrong in several ways. If no current user exists, the failure handler crashes while logging analytics. When platform info is present, the error text appears but the wait grid stays up, so the user cannot try again. Screens that have been left also keep reacting to login results, because they stay subscribed to static auth events. A failed login should show the error, bring the buttons back, and never crash. Destroyed screens should stop reacting.

Right now the screen subscribes to the static AuthManager.AuthProviderLoginSucceeded and AuthProviderLoginFailed events when it is set up, and it never unsubscribes. Destroy only calls base.Destroy(). Since the events are static, every instance ever created stays reachable and keeps running its handlers. Those handlers touch UI elements like waitGridTextBlock and messageTextblock on screens that have already been left. The fix is to unsubscribe from both events in Destroy, before base.Destroy(). I also need to correct the comment at the subscription site so it no longer says the instances stay subscribed.

The failure handler reads Game.CloudService.CurrentUser.NetworkIdType and Callsign for the GoogleAnalyticsIOS.TrackEvent call. The old comment assumed the user always exists, but a failed login is exactly the case where it may not. I will wrap the tracking in a null check on CurrentUser. I prefer that to leaving the event out entirely or sending placeholder values: tracking still happens when data is available, and a missing user simply skips the analytics event. I keep the debug output.

Inside the InvokeOnMainThread block, the branch where Platform.AlvatecPlatformInfo is non-null sets the error text and nothing else, so the wait grid stays visible. I will add a ShowMainScreen() call after setting messageTextblock.Text, so the buttons return in both branches while the error message stays on screen. The else branch needs a look, but its comment suggests it already restores the buttons.

Tests should cover three things: a login failure with a null CurrentUser does not throw, the buttons come back while the error text shows, and a destroyed screen no longer receives either event.